Event rows are built from the three content fields, and the rule for which contents count is written out inline, twice, in the view model. The record type should expose its non-empty contents itself, so every consumer applies the same ordering and filtering.

Today both branches that build an event entry, the first-insert path and the later-EventTime replacement path, create an array of EventContent1, EventContent2 and EventContent3. They drop null or empty strings and call ToList. That duplicates knowledge of the record's fields in the consumer. Another part of the code that needs the same list would have to copy the expression again. I'm moving that logic into the FxServerAdapter record as a read-only EventContents sequence, which keeps the order and skips empty entries, and then calling ToList on it in both places.

The property never returns null, so the null check before ToList is only defensive. The result matches the current behavior. A test should pin that empty or null contents are skipped and the order of the rest is kept. All three empty should give an empty list, not null. A replaced entry should take the newer record's contents.